The uninvoiced-lease report builds one query per period and year, but the locals that hold the SQL pieces are called `str` and `str2`. A reader has to trace each use to learn that one is the per-period filter added inside the three not-exists subqueries and the other is the period's first date as an Oracle `to_date` expression. That makes the long concatenated query hard to review and easy to break. The locals should have names that say what each piece is. The generated SQL and the report output must stay exactly the same.

The method loops over years and periods. This only happens when `FromPeriod`, `ToPeriod`, `FromYear` and `ToYear` are all nonzero. For each pair it builds two fragments. `str2` is `to_date('01.MM.YYYY', 'dd.mm.yyyy')`, where the period number is padded to two digits and used as the month. `str` is ` and period = j and year = i`. The statement then goes into one `string.Concat`. It selects leases that have no matching row in `leaout`, `leaout_prog` or `lealog` for that exact period. It also builds a reason text by comparing the period date with `rent_start_date` and `rent_end_date`.

There is no fault in the behaviour. The problem is readability. Inside a concatenation this long, `str` and `str2` tell the reader nothing. Because `str` is declared before the loop, someone might also think it carries state across iterations. In fact it is reassigned on every pass before it is used. I want the names to carry that meaning: `periodWhere` for the subquery filter and `periodStartDate` for the date expression. This fits the wider cleanup of similar generic locals elsewhere. There, `str`, `str2`, `str3`, `str1` and `text1` become `leaseWhere`, `costLineWhere`, `costTypeWhere`, `sql`, `description` and `contractText`.

I could go further. I could move the period filter into a helper, or replace the object-array `string.Concat` with a format string. Both would change how the statement is put together, and that brings in the risk of a missing space or a reordered fragment in SQL that is only checked at run time. A plain rename keeps every literal and every argument position as it is. So the only possible mistake is a missed reference, and the compiler catches that. I keep the declaration of `periodWhere` outside the loop, initialised to the empty string, to change nothing beyond the names.

The concatenation needs care. The filter appears three times, once in each not-exists subquery, and the date appears twice, in the "Ikke påbegynt" case and in the "Leie til og med er overskredet" case. Every occurrence must be renamed. A leftover `str` would not compile once the declaration is gone. But if some other `str` were still in scope, a wrong reference could compile silently. So I will check the rest of the method, after the `whereForContractTable` check, for any later use of `str` or `str2`, and rename those too.

The comments near these lines describe the date format, the per-period scope of the subqueries and the trailing ", " on each reason. They do not name the variables, so they need no edit. I will reread them to make sure they still match. Nothing outside this method refers to these locals, because they are method-scoped.

A test should pin down the exact command text for one fixed period and year, for example period 3 of 2021. The text should contain `to_date('01.03.2021', 'dd.mm.yyyy')` twice and ` and period = 3 and year = 2021` once in each of the three subqueries. It should be identical to the text produced before the rename. A second case should cover one of the four bounds being zero: no query runs and the data set stays null as before.